Game flow in the project is driven by bare integers. The current screen is a number such as 100, 101 or 102, and the active minigame is a number from 1 to 10. Anyone reading the life-lost handling, the title-screen input or the per-minigame setup has to remember which number means "title screen", "game over" or "Desert Race". This makes mistakes easy and reviews slow. Every state and minigame comparison or assignment should read by meaning instead of by number. Runtime behaviour, including every transition, must stay exactly as it is.

Right now `updateLostLife` branches on `gamePlaying` with bare values: 1, 3, 7, 5, 8 and 9. It then sets `gameState` to 100, 101 or 102 depending on lives and `deathCounter`. The start-button handling below it writes 105 after setting `matchType`, and so does the X-button handling. The other screens repeat the same numbers for 1 through 10: the content loading, the instruction text and the game reset. Nothing ties those numbers to their meaning except memory and a few comments. A typo such as writing 102 where 101 was meant would compile and quietly send the player to the wrong screen.

I'm putting named values on a `GameRunning` type. The states are `GS_TITLESCREEN`, `GS_GAMERUNNING`, `GS_GAMEOVER`, `GS_TITLESTARTSOLO` and `GS_PLAYERS`. The minigames are `LAME_INVADERS`, `GREEDY_WORM`, `DESERT_RACE`, `HUNGRY_HUNGRY_TOILET`, `ALL_YOUR_BEANS`, `POKER_GAME`, `JET_PACK_JACK`, `FISHY_FISHY`, `REVENGE_OF_THE_BLOCKS` and `ETMD_EARTHDEFENCE`. Every comparison and assignment then uses those names. The values must be 100, 101, 102, 105 and 107 for the states, and 1 to 10 for the games, in that order. That way nothing observable moves.

I'm making them integer constants rather than converting `gameState` and `gamePlaying` to an enum type. An enum would be stricter, but it would force a cast or type change everywhere these fields are used. That includes any place that does arithmetic on them, or indexes with them, or stores them, and I'd have to audit all of those first. Constants keep the fields as they are, so this stays a pure renaming. Tightening the type can come later once every use reads by name. I'm leaving `matchType` (1 and 3 here) and counters like `deathCounter = 120` alone. They are separate concerns and mixing them in would blur the change.

The risky part is coverage and consistency, not logic. I need to find every remaining `gameState ==`, `gameState =`, `gamePlaying ==` and `switch` on either field across the project. A missed literal still works, but it defeats the purpose. A constant given the wrong value breaks things silently. Some comments still cite raw numbers, such as the one saying matchType 1 goes to 101 and anything else to 107. Those probably deserve a look so they don't drift from the names. I also need to make sure each branch keeps its exact target. Lame Invaders drops to the title screen when lives run out, while Jet Pack Jack, All Your Beans, Revenge of the Blocks and Desert Race go to game over. Fishy Fishy always returns to the title screen after its countdown.

Beyond the file with the life-lost logic, the same substitution has to happen in several other places. These are the per-game content loading, which ends in the title-screen state for several games, the instructions drawing that picks text per game, and the reset routine. That last one enters the running state, or the players state when `matchType` isn't single. Any other screen or update code that compares these fields probably needs the same treatment.

For tests, the main thing to pin down is that each named constant equals its old number, so existing flow is bit-for-bit unchanged. Beyond that, a few transition checks are worth having. Losing the last life in Jet Pack Jack should land in game over. In Lame Invaders it should land on the title screen. Losing a life with lives remaining should return to running. Pressing Start or X on the title should set the solo-start state with `matchType` 1 or 3 respectively.